The portal recurring-master wrapper decides several things by whether a column is present in its raw data table. It needs the Recurrence only when the pattern column exists, the master recurrence id only when that column exists, and the stored calendar UID only when that column exists. It also treats a row without the subject column as deleted. These presence checks need to work with the column collection the portal's raw data table actually exposes, so the class builds and behaves correctly on full and partial data. The existing behaviour should stay the same.

The constructor of PortalRecurringMaster and its deleted check ask the raw table about four columns: FieldNames.RecurringMaster.PatternId, Recurrence_Master_Recurrence_ID, CalendarUid and Subject. Each check currently calls Columns.Contains. The logic depends on these checks. Without the pattern column, Recurrence stays null. Without the master column, recurringMasterId stays 0 and the recurrence becomes its own root, so id 12 gives the UID parts (12, 12). Without the UID column, recurrenceCalendarUid stays null. Without the subject column, the master counts as deleted, and no deletion flag is read.

The portal connector is being aligned across several files right now, and the recurring-master column names now come from a portal-local FieldNames class. I am moving these presence checks to the table's Columns indexer, keyed by name, so that it answers existence directly. I am not rewriting the checks around a catch or a null test. The branches should read exactly as before, with only the presence query changing.

This only holds if the indexer on this table's Columns really gives back a presence flag. If it returns a column object or throws for a missing name, the change will not compile or will break on partial rows. I still need to confirm that against the table type. Partial data is exactly the case where these columns are missing. Tests should use rows that lack each column in turn and check four things. Recurrence stays null without the pattern column. The (id, id) root fallback applies without the master column. The calendar UID stays null without its column. IsDeleted is true only when the subject column is missing.